The water cover mesh has visible gaps or wrong triangles along two of its edges. The seam-building code computes the wrong endpoint for sides 2 and 3. Separately, a splash hit throws an index error when the object has fewer than three sounds assigned. Both should work cleanly.

In the seam-stitching switch, each side computes a pair of vertex indices a and b. For cases 2 and 3 the second index is written into a instead of b. That overwrites the first endpoint and leaves b with whatever value it held before, probably from an earlier case or iteration. The result is that the edges for those two sides connect the wrong vertices. Cases 0 and 1 already assign b in the matching branch, so the fix is to make cases 2 and 3 assign b the same way. The index formulas themselves look right and stay as they are. A test should build a mesh and check that the stitched edge indices on all four sides pair up consistently.

In the raycast splash code, Random.Range(1, 3) returns 1 or 2, so sounds[random] assumes at least three entries. A guard against sounds.Length skips playback when the entry is missing, and the splash is still spawned. I'm not clamping or remapping the index, so that existing behaviour doesn't change when three or more sounds are set.